Two fixes for the firmware updater. First, when the user cancels an update, a termination is scheduled for 10 seconds later. If a new update has started by then, that termination hits the new update's native thread instead of the cancelled one. Only the cancelled update's thread should ever be terminated. Second, if the device config or texts can't be read at load, the app should show the no-assets screen instead of continuing silently.

In the cancel path for PrepareUpdate and ProcessingUpdate, I set the step to UpdateCancelled and wait 10 seconds. Then I invoke whatever cancellationUpdateAction holds at that moment. That field is probably reassigned when a new update starts. If the user retries within those 10 seconds, the delayed continuation reads the new action and kills the fresh update's native thread. The fix is to capture the action into a local before the delay. After the delay, I invoke it only if the field still refers to that same delegate. A field that has since been replaced means a newer update owns it, so I leave it alone. A field cleared to null also fails the reference check. The comment needs to say this. A test should cancel, start a new update inside the window, and confirm the new thread survives. It should also confirm that a plain cancel still terminates the thread.

In OnLoaded, the catch block around reading the config and texts swallows the exception, so IsLoaded is not reset there. I'll set IsLoaded to false and raise OnPropertyChanged so the bound view shows the no-assets screen. The summary needs updating to match. Bluetooth polling still starts after the catch.